The item-comparison result used by the order-item service sits among the order-level models. It describes how an edited order item differs from its original, but it is grouped with order models instead of next to the item group models it is built from. Callers comparing an edited item must reach into the order models namespace to get the result, while everything else they use for items comes from the item models. The result should belong with the item models, so that the item service's public surface uses one consistent models namespace and does not mix the two.

Today the service has a private `CompararItemGrupo` that takes two `ItemGrupoModel` instances from `ServiceAbstractions.Services.Pedidos.ItemPedidoModels` plus a flag that puts the product name in the log. It builds a `ComparacaoResult`, but that type is fully qualified from `ServiceAbstractions.Services.Pedidos.PedidoModels`. The public `CompararItemEditado(int codItemOriginal)` returns a `SingleResponse` of that same order-level type. It has several exits that return it: when `Options.Unit.PedidoItem.VerificarImpressaoPrincipalOuFilhos` is false, when the original item is not found, in the catch block after `Logger?.WriteException`, and at the normal end.

The trouble is about placement, not behaviour. The result only ever describes a single item group compared with its edited copy. Its inputs are item models, and its only producer here is the item service. Yet callers must name the order models namespace to consume it. One other partial part of `ItemPedidoService` already imports `ItemPedidoModels` for its signatures, but another imports `PedidoModels` for `TransferenciaPagamentoParam`, so this method is not the only one to use the order models.

I will refer to `ComparacaoResult` through `ServiceAbstractions.Services.Pedidos.ItemPedidoModels` in every place this file names it. That covers the private method's return type and local instance, the public method's return type and local instance, and each `SingleResponse` constructed on every exit path. I considered adding a using alias, or leaving the type where it is and pulling in the `PedidoModels` namespace. This file fully qualifies types everywhere, though, and the point is that the type itself belongs with the item models. Keeping the fully qualified style also means only the namespace segment changes, and nothing else in these methods moves. The comparison logic, the logging and the early returns stay exactly as they are.

This edit only compiles if the type's declaration actually lives in the `ItemPedidoModels` namespace. I still need to check where it is declared and move it, or confirm it has been moved. The service interface that declares `CompararItemEditado` probably names the old namespace too, and it must match. Any other consumer that fully qualifies or imports `PedidoModels` just to reach `ComparacaoResult` needs updating, such as controllers, other services, or mapping code. Leaving a copy in both namespaces would be a trap, because two identically named types would silently diverge and cause ambiguous references where both namespaces are imported. So I will make sure only one definition remains.

For edge cases, there is no change in runtime behaviour to reason about. The generic argument on the response is the only thing that differs. The serialized shape should be identical as long as the type's members travel unchanged. Serializers or clients that embed the full type name could notice the difference, which is worth a quick look wherever type names are persisted.

Tests should pin the existing contract under the new type. When the print check fails, `CompararItemEditado` answers a successful response carrying an empty result. When the original item is missing, it answers the same way. When an exception is thrown, the response carries the exception and the logger is called. In the normal case, the returned result reflects the differences `CompararItemGrupo` detects. A compile-level assertion that the response's generic argument is the `ItemPedidoModels` type guards against the type drifting back into the order models.